When properties are stored for a tree node that is already selected, the properties panel does not always show them. A node added for the first time while selected shows nothing until it is selected again, and even updates to existing entries do not refresh the panel. The selected node's properties should appear immediately.

Right now the method that stores properties for a node only touches the panel in the branch where _propsPerNode already has the node. There, if _tree.SelectedNode is that node, it calls _properties.SetProperties(props). A node seen for the first time falls into the else branch, which only adds the entry, so a node that is selected before its properties arrive stays blank. Even in the update case, nothing calls Refresh on the panel, so the new values may not be redrawn.

I'll keep the add-or-replace logic as it is and move the selection check after both branches. Then either path calls SetProperties and then Refresh whenever the node is the selected one. Nodes that are not selected are only stored, as before. A test should store props for a selected node that has no existing entry and check that the panel shows them. It should also replace props on a selected node and check that the panel is refreshed.